In the dealer test, the price label check reads the label with a fully qualified UnityEngine.UI.Text. The sibling player tests import that namespace and use the short name. Make this test match them so the suite reads the same way throughout and is easier to scan.

The dealer test builds the dealer, sets its models from VehicleData and calls UpdateUI. It then asserts the brand and model names. It also reads the "Price" child of BuyWithCredits through GetComponent<UnityEngine.UI.Text>() and expects "50000 CR". The test file imports only System.Linq, UnityEngine, Xunit, the static Game helpers and a Model alias, so the UI type has to be spelled out in full. The other player test files are being tidied at the same time. Several of them import UnityEngine.UI and refer to Text and Button directly, so this one line stands out.

I prefer a using directive over another alias like Model. The alias would add a name nobody else uses, while the namespace import matches the neighbouring files. I should check that adding UnityEngine.UI does not make any other identifier in this file ambiguous. Behaviour does not change, so the existing assertion on "50000 CR" stays as the check. It only needs to compile and pass as before.